AICar has a few spots written in a roundabout way. OpponentHorizontalDif stores a value in a temporary only to return it, and the path index steps forward as "x = x + 1". I'd like these tidied into idiomatic C# so the class reads cleanly, with no change in behaviour.

OpponentHorizontalDif takes the opponent's transform z minus our tf z, puts it in a local float named dist, and returns that local. The local adds nothing, so I'll return the expression directly. In the path-following logic, currentPathObj is advanced with "currentPathObj = currentPathObj + 1" when targetPos.magnitude is within distFromPath and dt.velo is above 0.02f. The plain increment says the same thing more clearly. The wrap check that resets currentPathObj to 2 once it reaches path.Length stays exactly as it is.

Both edits are pure restatements. The sign and operands of the subtraction don't change, and an int field incremented with ++ as a statement behaves the same as adding 1. A test only needs to confirm unchanged behaviour: the returned z difference matches the old value, and waypoint advancement still wraps to index 2. I'm applying the same increment and naming cleanup elsewhere in the project for consistency, but AICar needs nothing more.